When a purchase order is saved, the lookup for an existing sales contact should read from the same application data source as the other lookups in the codebase. Today it names its source differently, so a re-save may create duplicate contacts or the code may fail to build.

Right now, when a purchase order is saved, the code builds a filter on AddressID, ReferenceType='PurchaseOrders' and the order ID. It then asks glGetDBValue for MIN(ContactID) in tdSalesContacts, with a default of 0 and wfEnumDataSources.dsDefault as the source. Other call sites currently use dsDefault, wfDataCache, ToConnectionString or wlDefaultApplication, and they are all being moved to wfDataSourceData. That suggests the data-source enum is being settled on a single member for ordinary application data. The old names probably no longer exist, or no longer mean what these callers expect. I am not looking for a local alias or a special case. I am using the same member everywhere, and the sales order twin of this code gets the same fix.

Only the source argument changes. The filter, the use of MIN and the fallback of 0 stay as they are, so an order with no match still creates a new SalesContact. Any remaining references to the old enum members elsewhere still need a look. A test should save a purchase order twice and check that it ends up with a single contact. It should also check that a first save with no existing contact still creates one.